The save manager has a few local variables whose names don't say what they hold. The spell save-and-load loops use `assave` for a saved spell entry, and `DestroyObstacles` stores obstacle objects in an array called `spawnSlots`. The names slow down anyone reading or debugging the save code and invite mistakes. I want these locals renamed to describe their contents, with no change to save or load behavior.

In the spell factory save path, each `Spell` in `identifier.spellsInProduction` is copied into a new `SavedSpell` held in a local named `assave`. That object gets the name and remaining time and is added to the saves list. The load path iterates saved entries with the same name, matches them against `SpellsManager.allSpells` by name, clones the match and restores its `remainingTime`. `assave` is unclear and looks like a typo. In `DestroyObstacles`, the result of finding objects tagged "Obstacle" lands in `spawnSlots`, which suggests a different kind of object entirely and is misleading next to the loop variable `obstacle`. I'll rename the first to `spellSave` and the second to `obstacles`.

This is purely a rename of method-local variables. The serialized types `SavedSpell` and `SpellFactorySaves` and their fields stay untouched, so the save format and existing save files are unaffected. I'll keep the loop variable `spells` as it is for now, even though it is singular in meaning, to keep the edit narrow. Each rename has to cover every use in its scope, or the code won't compile. The compiler catches any missed use. No new behavior needs testing, but a save-then-load round trip for a spell factory with spells in production should still restore names and remaining times. Loading should also still destroy the recorded obstacles.